The static connection cache on ConnectionManager is named `ces`, which tells a reader nothing about what it holds. Callers across the managers add, remove, query and reload connections through it, so the unclear name makes that code harder to follow and review. It should be renamed to something descriptive, with no change in behaviour.

ConnectionManager holds a static DelayedLoadDataBinding, created in the static constructor, that works as the in-memory list of loaded connections. Code reaches it through `ces`. It gets cleared on reload, filled from the loaded connections, queried for session tools and VPNs, and updated when connections are added, deleted or merged from offline changes. This file calls ProcessConnectionsAdded and ProcessConnectionsDeleted on it when saving offline, replacing duplicates, and merging non-shared templates. The name says nothing about its role, so I want to rename the field to `connectionCache`, which matches its ConnectionCacheListCount property.

This is a pure rename. Each access moves to the new name and the calls themselves stay identical. I am not renaming the short member names on the binding itself (a, b, e_, f and so on), because, though they are just as unclear, renaming them is a separate job. The rename has to reach every partial file of ConnectionManager and every outside caller that goes through `ConnectionManager.ces`, or the build breaks. The compiler is the main check that nothing was missed. Existing tests for loading, deleting and offline saving should pass unchanged.